On the SQL collection page of the impact-analysis job, a statement the engine has collected and the user has not ignored should be includable by clicking its box in the Include column. Today nothing guards this: the existing checks only confirm that the Include values read true, not that the box actually opens for editing. Users need to be able to change each statement's inclusion themselves.

The existing test in this class finds the "Include" column of gridViewSQL and asserts that every row's cell value is true. That shows the checkbox is ticked, but it says nothing about whether a user can act on it. A grid column can show true and still be read-only, or have no editor for that row. So I want a test that covers the interaction as well as the value. The precondition also matters. Editability probably depends on each statement's UserIgnore state, so the test should first assert that every WorkloadSQL in Current.SQLs reports UserIgnore.InUse. A failure on the editor can then be told apart from a failure in what the engine reported.

To check that the box opens, I focus the Include column, call ShowEditor, capture ActiveEditor, and call HideEditor on the UI thread so the grid is left as it was. Then I assert that the editor is a CheckEdit. A null editor, or some other editor type, fails the test. I wait until the page is visible and the row count is 2, matching the setup of the earlier test. Only the focused row is exercised, which I accept as representative for this test. No other code needs to change for it.